The configuration-client tests reach the consumer forms (client configuration, index value list, index default list, set password) only through reflection by string name. The forms are built by type name, controls are fetched by property name, and a method is invoked by name. A typo or a renamed control compiles fine and only fails when the test runs, with a vague reflection error, and the tests are hard to read. I want the tests to use the forms, their controls and their methods directly and type-checked, with the same scenarios and assertions on both back ends.

Today every form these tests open themselves goes through ShowForm. It loads the DigiStoreConsumer assembly, looks up "DigiStore.Consumer." plus a name, and builds the form with Activator.CreateInstance using ANY_MEMBER. Controls come from Ctl(Of T), which reads a property by name through reflection. Click also looks the button up by name, and a separate Invoke helper calls SetDefaultButtonVisible by name. The dialog watcher's WhenShown is keyed by the form's type name as a string. All of this was needed because the forms were Friend. Nothing checks the names until run time, and the casts are unchecked until then too.

If the test assembly can see the consumer's Friend members, the reflection is no longer needed. That depends on the assembly or the form declarations being opened to the tests in another file, which I still need to confirm. It has to cover the constructors, the WithEvents controls and SetDefaultButtonVisible. The reflective constructor call used ANY_MEMBER, so a non-public constructor used to work. A direct New only works if that constructor is visible to the tests. The same goes for SetDefaultButtonVisible, which used to be invoked by name. With that in place I import DigiStore.Consumer, construct each form with New, and pass it through a small generic helper, Shown(Of T As Form). It shows the form, pumps DoEvents and returns the same typed instance, so the tests keep a FrmConfigurationClientCo or FrmIndexValueListCo rather than a plain Form. Click takes a Button. RowsOf and FillCaptions take the concrete form type. Ctl and Invoke go away.

For the dialog watcher I make WhenShown generic: WhenShown(Of T As Form) takes an Action(Of T), stores it in a dictionary keyed by GetType(T), and wraps the action in a cast. Tick then looks up f.GetType() instead of the name. The lookup is still on the exact runtime type, as it was on the exact name before, so a subclass would not match. That is fine here. Keying by Type also stops two same-named types in different namespaces from colliding. The handler for the default-list dialog can then use frmDefault.lblTitle and frmDefault.cboIndexKey2 directly.

I considered keeping ShowForm and only typing its result with a generic cast. It would still resolve the type from a string and gain little. Since the types are reachable, plain construction is simpler. One reflective read stays: the message-box watcher still reads the msgbox_text field by name with ANY_MEMBER. That field is private and not part of this cleanup, so System.Reflection and ANY_MEMBER remain in use.

Small tidy-ups come along with it. In DeletingAKeyOneValueWarnsAndDeletesItsDefaults the RecNum returned for "Drawer A" is stored in a variable that is never read. I keep the AddValue call, because the drawer value must exist, but drop the variable. The header comment no longer needs to explain that the forms are Friend and reached by name. It can now just say that buttons are clicked and message boxes are answered.

The behaviour under test does not change, so the existing tests pin it. These are the saved configuration loading back the same on both sources, the refused save, the root move, the index default dialog and the default deletion warning, and the set-password flow. They should pass with the same messages and registry values as before. The real gain is that a renamed control or method now breaks the build of the test project rather than failing inside a reflection call at run time.